The popup setup code builds numbered child objects (membership labels, roulette knife backgrounds, holes, knives and hole lights, lotto price and ticket labels, jackpot badges) through its own private helper. The project already has a general way of doing this, so there are two routines for the same job that can drift apart. The lotto badge names are also odd, with a trailing underscore before the index that no other group uses. I want this setup to use the project's shared routine, with badge names consistent with the other groups, so there is one place to maintain.

Right now the popup setup builds each group of indexed children through a private static `Many<T>(GameObject parent, string name, int count)`. It allocates an array of `count`, calls `Make<T>(name + i, parent.transform)` for each index, and returns the array. Every caller hands it the popup object itself: `p.membership`, `p.roulette`, `p.lotto`. The project also has a `Many<T>` overload taking the name, the count and a `Transform` parent, in that order. So this class carries its own copy of something that already exists, and the two versions differ only in how the parent is passed.

The fix is to delete the private overload and call the shared one at every site. I pass `p.membership.transform`, `p.roulette.transform` or `p.lotto.transform` as the last argument and move the name and count to the front. I prefer this to keeping the local helper and having it forward to the shared one. A thin wrapper whose only job is to call `.transform` adds nothing, and it would leave two overloads with the same name and similar signatures where it is easy to pick the wrong one. Going the other way, and making the shared code take a `GameObject`, would reach into code used elsewhere for no benefit here.

The badge prefixes are the part that needs care. Today they are "j_badge1_", "j_badge2_" and "j_badge3_", so the local helper produces children like "j_badge1_0". Every other group passes a bare prefix. I drop the trailing underscore so the badges follow the same convention as the rest. Before I do, I want to confirm exactly how the shared `Many` builds each child's name from the prefix and index. If it inserts a separator itself, keeping the underscore would double it. If it simply appends the index, the badges become "j_badge1" followed by the index. Either way, anything that looks these badges up by name has to agree with the new form, and that still needs a look.

The other arguments carry over unchanged. The counts stay at 6 for membership, 3 for knife backgrounds, item prices, ticket labels and badges, and `GameServer.Handlers_Bonus.Holes` for holes, knives and hole lights. The follow-up steps also stay as they are: projecting knife backgrounds and badges to `gameObject` through `Select(...).ToArray()`, adding a `BoxCollider` to each hole button, and wiring `bt_spin`. That post-processing assumes the shared routine returns a `T[]` of components already parented under the given transform, as the local one did. I should check that, and also whether it wires components through `Engine.Wire` the way `Make` does, because the roulette and lotto scripts probably rely on their fields being populated.

A test should build the popups and check a few things. Each array has the expected length. Every element is non-null and parented under its popup's transform. Each hole button still gets its collider. The badge children carry names in the new convention with no doubled or stray underscore. Running it for membership, roulette and lotto together would also catch an argument-order slip at any single call site, such as a swapped name and count.